A freshly created device node in the DALI tree claims short address 0 and group 0, which are real addresses. Unaddressed gear can be mistaken for the gear at address 0. Its child list is also null until someone sets it. New nodes should read as unassigned and hold an empty child list.

Right now a DeviceNode starts with GroupID and ShortAddress at the int default of 0, and SubNodes is null. In DALI, 0 is a valid short address and a valid group. So any node whose address is never filled in, such as unaddressed gear or a root or group node, looks like address 0. A lookup like SubNodes.First(n => n.ShortAddress == 0) can then pick the wrong gear. The null SubNodes also means every caller has to allocate the collection before adding or iterating, or it throws.

I'll initialise both numbers to -1 as an explicit "unassigned" sentinel and give SubNodes an empty collection. I prefer this to guarding each caller, because callers that assign their own collection or address keep working. Clone should still recurse correctly over an empty list. Code that branches on ShortAddress or GroupID being 0, or on SubNodes being null, still needs a look. A test should check that a new node reports -1, -1 and an empty SubNodes. It should also check that selecting short address 0 after addressing picks the DT6 gear, not the unaddressed one.